The device classes in the TorvaRix namespace produce a pile of compiler warnings and carry dead code. There are unused exception variables in catch blocks, locals that are computed and never read (time differences, a split "1,2,3" string, a to-local-time conversion), private fields nobody uses, redundant casts, and empty-string "result" variables that exist only to be returned. This noise hides real warnings and makes the RTC and write-verification logic harder to read. The code should be cleaned up across these device classes so that it builds without these warnings. Behaviour must stay exactly the same.

The device classes have grown a lot of leftover scaffolding. In this file, WriteRow-style verification starts by splitting a literal "1,2,3" into an array that nothing reads. CheckingRTCC and the server-time comparison each compute a TimeSpan of device minus server time and then ignore it, because the decision is made with the strict AddSeconds bounds. GetNetworkTime converts the result to local time and also takes a local copy of UtcNow, and neither value is used. Several catch blocks bind `ex` or `e` and never touch it. The private fields TemperatureNum, TemperatureLength and temppoints are never read. The same patterns appear in the sibling device classes, so the cleanup has to cover all of them together for the warnings to actually go away.

I keep this purely mechanical. Every edit either deletes something with no side effects or inlines a value that is already fixed. Dropping the variable name from `catch (Exception e)` to `catch (Exception)` keeps the same catch scope. The "1,2,3" split, the TimeSpans and the ToLocalTime calls are pure computations on values already in hand, so deleting them cannot change control flow. In the file-config check, the payload was built as IntToHexString(0, 32) and then immediately overwritten with cmd, so using cmd directly sends the same bytes.

The casts in the DateTime constructor are redundant because byte widens implicitly to int. Removing them keeps the same overload and the same values. Out-of-range bytes still throw ArgumentOutOfRangeException inside the try, so the retry path the comments describe is untouched. I also leave the bounds exactly as they are: strictly under 60 seconds in CheckingRTCC and strictly under 3 seconds against network time. Those comparisons are the real behaviour, and this is not the place to revisit them.

Where a method declares `res = ""` or `result = ""` only to return it, returning the literal is equivalent. That covers the else branch of GetTempValue, the read-polling method and the write-request sender. GetWriteValue's early branch returns GetValue directly rather than through a temporary. The run-status getter returns the parsed hex byte without the temp. CloseCalibration in the other class just returns false. In diskPath, Disk + @"" + fileName concatenates an empty string, so removing it yields the identical path. The requirement that Disk already ends with a separator is unchanged, and so is the comment saying so.

Before deleting TemperatureNum and TemperatureLength as fields, I need to check that nothing refers to them. GetTempValue has parameters with the same name, TemperatureNum, which shadow the field, so the field was never what those methods used. Even so, I should search the rest of the project for any reference, including reflection or partial classes, before calling it dead. The same check applies to temppoints and to isread, which I keep.

No behaviour changes, so the test is that the project builds without the CS0168/CS0219 unused-variable warnings in these classes and that existing behaviour holds. Concretely, the time check should accept a device within 59 seconds and reject one at 61 seconds. A malformed date reply should still lead to the retry and then false. GetTempValue and the read path should still return an empty string when no reply arrives. The config check should send exactly the prefix, then cmd, then AA, for cmd values such as "55" and "5501".